The trial screens and the rest of the app use different words for the same look. Trial code uses Good, Bad, Warn and Attention, the launch page uses Error, Normal and Dimmed, and the cloud status uses names such as Ready, FinishedAll and CaptionWarning. The trial verdict and outcome names also no longer match the rest of the app. I want one palette of tones, Success, Danger, Warning, Info and Neutral, and matching trial names used everywhere. The results table also needs one row per finished step, with its measured values under shared columns and a short verdict.

Right now the trial presentation helpers translate domain states into tones from their own vocabulary. ToneOf maps Passed to Good, Failed to Bad, and Unreliable or OutsideTolerance to Warn. Summary picks a phrase and tone by precedence: one failed indicator outweighs everything, then outside tolerance, then unreliable, then passed, then «справочно», and finally «выполнен». The step-progress overloads derive TrialStepState from that tone. Event lines and the run outcome use the same four tones plus Attention. Other screens use their own sets, so there is no shared meaning for "danger" or "info".

The fix is to use one set of names everywhere. Good becomes Success, Bad becomes Danger, Warn becomes Warning, and Attention becomes Info. The trial enums are renamed at the same time. TrialVerdict and TrialOutcomeKind become Conforms, NotConforms, OutOfTolerance, Measured and Undetermined. TrialStepState.Aborted becomes Interrupted. DroopPercent becomes Droop, CompressionVoltage becomes VoltageAllPoints, LevelUnit.Preset becomes CurrentLimitPercent, and TrialObjectKind.Motor becomes Genset. I could keep the old names as aliases, but that would keep the confusion alive. A straight rename lets the compiler find every use. The precedence order in Summary, all message texts, and the logic that turns tone into step state stay exactly as they are. Only the names change. The Outcome default kind and the fixed kind in the outcome comment's load-note check both become Genset. That kind is probably what the old default meant, but I should confirm it against the renamed enum.

The results table needs a row per step. Object kinds measure different things, so I map each column to a list of indicator kinds. For example, the transient-voltage column also takes battery capacity, and the steady-voltage column takes phase, DC or minimum battery voltage. A small helper returns the first matching indicator, formatted compactly because the header already names the unit. It returns an empty string when nothing matches. One subtlety: "first" means first in the step's indicator order, not in the order I list the kinds. So a step that has both SteadyFrequency and FrequencyValue shows whichever it recorded first. The steady-frequency column is built specially. When a frequency band exists it is appended as "δf / β", or shown alone if there is no deviation. For a battery step with no frequency at all, the column falls back to the discharge end voltage, but only when that value is finite, so NaN never appears. The row number is formatted with the invariant culture.

The row also carries the summary, the tone, a line for each indicator, the notes, and the step index and times. The notes count decides whether the empty case reads «выполнен, см. пометки».

Short currently passes allowEmpty to TrialText.Value. That flag appears to be gone, so I call Value plainly. I still need to check that it renders missing values the way the old flag did. Elsewhere, the launch view model and the cloud looks switch to the same palette: Error becomes Danger, Normal becomes None, Dimmed becomes Neutral, and the cloud states map to Neutral, Success, Info, Warning and Danger. Unused usings are dropped there too.

Tests should pin down several things. Summary precedence and tones must be unchanged under the new names. A step whose note starts with «Шаг прерван» must come out Interrupted. For rows, I want a generator step filling the voltage and frequency columns, a step with both deviation and band giving "x / y", a band-only step, and a battery step with and without a finite end voltage. The outcome texts and tones for each outcome kind, including the three-failure cap with «и ещё N», must stay as they are.